On the Computed panel, typing 0 into a parameter's Multiplier in the property grid is not handled properly on Mono. The ExpressionDescriptor refuses a zero multiplier with an ArgumentException, but nothing reaches the user as a message. The grid should refuse a Multiplier of 0 with a message, the way it refuses a non-numeric Offset, and leave the expression and the project unchanged.

Today ExpressionDescriptorConverter.CreateInstance rebuilds the descriptor when a sub-property changes, and the ExpressionDescriptor constructor throws ArgumentException for a multiplier of 0. On Mono the grid catches exceptions raised while it converts a row's text, which is why a non-numeric Offset gets a message. It does not catch an exception thrown from CreateInstance, so the zero-multiplier refusal never shows. I would rather not copy the zero check into the grid layer, because the constructor already owns that rule. So I'll add a nested MultiplierConverter, derived from DoubleConverter, and attach it to the Multiplier property with a TypeConverter attribute. It parses the text through the base converter, then builds a throwaway ExpressionDescriptor with that multiplier and an offset of 0 and returns its Multiplier. A 0 then throws during conversion, where Mono reports it. The CreateInstance comment has to change to match.

The existing grid test should cover this as well. It collects modal message titles into a list instead of a single string, types "half" into Offset and then "0" into Multiplier, and asserts that exactly two refusals appear. The existing checks still apply: spec.HasChanged stays false, and the saved and reopened project keep the earlier typed values.